If the player freezes time right after landing the killing hit on the archer boss, the archer never breaks apart. Its Animator stays paused, so the break sequence waits forever for the idle state and the broken sprites never appear. Once time unfreezes, the boss should still reach idle and fall apart, as it does in a normal kill.

Today Update turns the Animator off whenever MainSetup.FrozenTime is set. It turns it back on only when time is running and the archer is both Summoned and not Destroyed. The break coroutine restores the body and frame gear colours, then loops until the current Animator state is "idle", forcing "idle" if it catches summon_weapon or rest_weapon. If time freezes in that window, Destroyed is probably already true, so Update never re-enables the Animator. The state never advances and the loop hangs. I keep Update's rule that it does not restart a destroyed archer, because broken sprites replace animation there. Instead the wait loop re-enables Anim itself whenever time is not frozen, so the break resumes once the freeze ends. Update's comment should say that the break does the restarting.

An edge case: while time stays frozen, Update keeps disabling the Animator, and the loop simply keeps waiting, which is the behaviour I want. The test should beat the archer with the time-freeze item equipped, dodging its weapons, then trigger the freeze and assert that FrozenTime is set. It should then assert that archer_broken_3 still shows within a generous window. Sharing the dodge logic and allowing extra prefs when entering the room makes this test easy to write.